No test stage is a real countdown stage. The countdown test fakes one by changing Glacier Park's stage values during loading, before the first frame's Start calls. It works only because of that timing, and it never covers a stage that is actually built as a countdown. One test stage should really be a countdown stage, and the test should play it as shipped. The scene text dump should also show a label's colour when it is not white, so the red end of the countdown can be seen from outside.

Right now `Begin` takes an optional `setUp` action and runs it right after `LoadScene`, before the first `Wait`. The countdown test uses it to set `Stage.Manager.StageInf.isCountDown` and `stageTime = 8f` on Glacier Park. This relies on the values landing before any `Start` reads them. It also means no real stage definition is ever tested in countdown mode. I want the countdown to come from the scene definition, so I'm making the NPC test scene a countdown stage with `isCountDown = true` and `stageTime = 65f`. Its only caller then goes away, so `Begin` loses `setUp` and its doc comment drops that note. The other tests keep calling `Begin()` as before.

The test loads `Scene_NpcTest`, presses Interact and waits 2 s. It then checks that the timer is still disabled with empty text. Next it puts the player near the turret at (40, 2, -40) and punches, because the session starts on the first hit. With 65 s the readings start at "1:5", then "1:4" a second later. This also exercises the minutes part of the display, which the 8 s case never reached. Reaching "0:5" takes 60 more whole seconds. A second only ticks over on the frame after it ends, so I wait 61 s in total (the 60 s wait plus the 1 s before it), not 60. I'll note that in a comment so nobody shortens the wait. The checks for the countdown sound and for the final state stay as they are.

The test name promises that the countdown ends red, so the command that lists enabled, non-empty `Text` objects should append the colour whenever it is not `Color.white`. White labels print exactly as before, and the red timer becomes visible in the dump. The test itself should pin down four things: the disabled timer before the hit, enabling on the first punch, the whole-second readings across the minute boundary, and the sound report once the timer is under six seconds.